The "fix malformed database" action on the DB tools form ignores the path in the file box and does not finish. It should rebuild the chosen database, keep a password-protected copy and the dump beside it, and leave nothing behind when the box is empty.

The routine takes its working folder from openfileDlg.FileName. If the path is typed or set in txtFile, the dialog was never used, and the dump, the copy and the sqlite3.exe call all point at the wrong folder. I will take the folder from txtFile.Text so the box is the single source. An empty box has no folder, so I still need to confirm that something stops the routine before any file is written.

The final step opens conn with a connection string that still carries Password=, then calls ChangePassword. But the database that connection points to is the timestamped copy, not the welsalix_offline.s3db that the sqlite3.exe shell step writes, so it was not last touched through that step. Opening a plain file with a password probably fails before the password can be applied. I will reset conn.ConnectionString to the same data source without a password just before Open, so ChangePassword encrypts it. I could add a second connection object instead, but reusing conn keeps the flow as it is.

A test should build an encrypted database with rows, run the fix, and check three things: the rebuilt file and the timestamped copy both open with the password and keep their rows, both refuse an empty password, and exactly one .sql dump remains. A second test should check that an empty box writes nothing.